When a friend request arrives or mail changes, the friend and mail red-dot badges stay stale until the panel is re-enabled or a UI closes. Instead, the character badge refreshes. Each badge should update as soon as its own data changes, so players notice new requests and mail right away.

Right now OnFriendRequestChange and OnMailChange both call RefreshCharacterRedPoint, the same as OnReportChange. The doc comment admits that the friend and mail badges are refreshed only on enable or when a UI closes. So a friend request or new mail arriving while the panel is open leaves those badges stale. Meanwhile the character badge refreshes for no reason, unless it also depends on requests or mail, and I should check that before dropping the call. Assuming it doesn't, the fix is to point each handler at its own refresher: RefreshFriendRequestRedPoint for friend requests and RefreshMailBoxState for mail. OnReportChange keeps refreshing the character badge.

I'm not adding a catch-all "refresh everything" call, because that would just repeat the current waste. I'll update the summary comment so it matches the new behaviour. A test should raise each event while the panel is active and check that the right badge updates immediately.